Bookmarks break on machines whose locale uses a decimal comma, such as German. Today a bookmark saved there does not bring the user back to where they were. Loading it either fails or puts them somewhere else, and the stored scale is also wrong. The same problem affects the auto-saved state. Bookmarks should round-trip no matter which culture the app runs under, so that loading one returns the player to the saved position and scale. Bookmark files should also stay readable if they are moved between machines with different regional settings.

The bookmark record is a pipe-delimited string. Its fourth field is the player position, written as x, y and z joined by commas, and the last field is the scale. In TakeBookmark_enum and in the auto-save code, the position string comes from plain string concatenation of playerPosition.x, .y and .z. That concatenation formats the floats with the current culture. Reading goes the other way: this class and BookmarkSystem_Button split the field on ',' and call float.Parse with no format provider, which also uses the current culture. The scale follows the same path, through ToString on write and float.Parse on read.

Under de-DE a float like 1.5 becomes "1,5". The position field then has more commas than components, so splitting on ',' breaks the numbers apart. posStr[0] through posStr[2] become fragments of the real values, or parsing throws. Parsing with the current culture makes it worse, because the period is read as a group separator and a string with one in it parses to the wrong magnitude. The real cause is that the stored format depends on the culture. That is why both writing and reading have to use a fixed culture.

I will use CultureInfo.InvariantCulture everywhere a float is turned into bookmark text or parsed from it: the three position components and the scale in TakeBookmark_enum, the position in the auto-save string, and the matching float.Parse calls in both loaders. I could change the separator to something other than a comma, or force the thread culture at startup. Changing the separator would break existing files and still leave the parsing culture-sensitive. Forcing the culture globally would change number display across the whole UI. Pinning invariant culture only at this serialisation boundary is the narrow fix. Records written under an invariant-like culture, like en-US, keep the same form, so existing files from those machines still load.

A few edge cases remain. The scale is appended after "| " with a leading space. I think float.Parse allows leading whitespace by default, but that needs a check. The Button loader falls back to GenomeManager.GenomeScale when there is no eighth field, and that stays as it is. Bookmarks already saved under a comma-decimal culture are corrupt in the file and probably cannot be recovered in a reliable way. I will not try to guess at them. The auto-save read path probably also needs a check to confirm it goes through one of these parsers and not a separate one.

The test should switch the culture to de-DE, save a bookmark, then go back out and reload it through View All. After the model loads, it should assert that the player's position is within a small distance of where the bookmark was taken. That pins the full round trip under a culture where the old code failed.